There is no test for resetting a customized screen part in a document that has been saved and reopened, when the page has more than one state. The scenario: a screen part sits beside a button whose Click leads to a second state, and its label is customized in the first state. After reopening the page, the user resets the part to its source, goes into the other state and comes back. The label should read its source text, not the old customization. This matters because users lose trust if a reset quietly reverts when they switch states.

The nearby tests in this fixture already cover parts of this path. One changes a screen part placed in another state. Another places a customized screen part and checks what is shown through undo. None of them combine a reset with saving and reopening, and none switch states afterwards. That gap worries me. A reset that only clears the visible customization, and leaves something in the first state's recorded data, would look right at first. It would then show the customization again as soon as the editor rebuilds the scene on re-entry. I want a test for this before anyone touches reset or state handling.

Building the fixture follows what the neighbouring tests do. I use a MemoryRepositoryServices with a RepositoryViewContext. I create a detached screen part file whose initial content is a single Label with text "orig". I make a page with a Button and a ScreenPartInstance that points at that part. A second state comes from AddNewScene on the button's Click event, and SetNextEditedScene targets its first key frame. Back in the first scene, I add a Set operation from OperationFactory to the view object's Customizations, changing the label text to "custom".

Reopening has to behave as it does in real use, not reuse the live editor. So I write the page out with DataXmlWriter and read it back with DataXmlReader. I wrap it in a new DataDocument. I build the editor the way SceneEditorServices.OpenAndValidateDocument probably does: DocumentTransactionManager.ManageDocument, a fresh undo manager, and a SceneGraph over the same view context. That needs the Design, Primitives and Views.Operations namespaces. Before resetting, I assert that the reopened label reads "custom". This proves the customization survived serialization, so a later "orig" result is not hollow.

For the reset I copy what ResetScreenPartInstanceAction does through SceneEditorServices.ResetToSource. First it calls ResetTemplate on the instance. Then it auto-sizes the part where it stands: read the bounds with BoundsHelper.GetBounds, and write Bounds.CreateAutoSize at the same left and top with zero size. Both steps run in one transaction, as the action would. I am not calling the action class itself. The editor-level calls are enough to cover the model behaviour, and they keep UI services out of the test. The risk is that the action drifts away from this sequence, so the comment names where the steps come from.

Next the test calls EditScene on the second scene and then on the first again. Going through a real transition matters. Re-editing the same scene might take a shortcut and never reapply the state's stored operations, and the stale customization would hide. I read the instance back through a Func each time instead of holding a reference. The scene view may rebuild its objects when the edited scene changes, and a held reference could point at an object that is no longer shown.

The final assertion is that the label text is "orig". Changes to production code are not planned. If the test fails, the fix probably belongs in how ResetTemplate clears customizations stored against the first state's key frame. That still needs a look in the editor, not in the test.